The enemy spawning code names things in ways that mislead readers. The layer mask used to test whether a spawn point lies inside a crater carries a name about a transmitter effect radius. Anyone reading the crater checks is led to think they test something else. The scalar that sets how far the eight inner spawn positions sit from the centre is called `newPos`, which reads like a position rather than a distance. Please give both names that say what they are. Spawning behaviour must not change. This belongs with the wider naming cleanup going on across the project.

The spawner keeps a private integer constant, 2048, under the name TransmitterEffectRadiusLayerMask. It has two uses, and both are `Physics.CheckSphere` calls with a radius of 15 at a candidate spawn position. The first gates placement unless `ai.CanSpawnInCrater` is true. The second sets `inCrater`, and the comment beside it says a crater might sit on the enemy's required position. So in practice the mask means "crater colliders", and the name sends readers looking for transmitter logic that has nothing to do with it. The nearby doc comment already explains that 2048 is layer 11. I still want to confirm in the project's layer settings that layer 11 is the crater layer before I fix that meaning into the name. In `Start`, a float set to 10 fills `_innerSpawnPositions` with the eight x/z offsets around the origin. It is a ring distance, not a position, so `newPos` is the wrong word for it.

My fix is a pure rename: CratersLayerMask for the constant and ringOffset for the local. I could build the mask from a layer name with `LayerMask.GetMask`, but that changes how the value is produced and ties it to a name string in the project settings. It also breaks the pattern of the neighbouring integer masks such as PlanetSurfaceLayerMask and the explanatory comment about bit values. Keeping the literal 2048 makes the change behaviour-neutral.

The constant is private, so its references should all be inside this class. I will replace every use, search the file for the old name, and let a compile prove none are left. The `CanSpawnInCrater` short-circuit and the `inCrater` flow keep exactly their current logic. The eight ring positions keep the same values with the new name. Similar renames are going into other files as part of the same cleanup, such as DeathScaling, playerCollider and GetNextLavaSpot, so this file only has to stay consistent with itself.

Since nothing about behaviour changes, testing comes down to a clean build and a short play session. In that session, enemies whose `CanSpawnInCrater` is false still avoid crater areas, crater-capable enemies still get `inCrater` set when they land in one, and the inner spawn ring sits at the same offsets as before. Any existing spawn tests should pass without edits.